The energy bar's fill ratio expression casts both operands to double, even though one cast is enough. This adds noise to a line that is already dense. Please tidy it so it reads more simply, while the bar and its percentage text behave exactly as they do now.

Right now the ratio is computed by casting both `stored` and `max` to double, dividing, narrowing the result to float and passing it through `Mathf.Clamp01`. A `max > 0` guard falls back to 0f, so a non-positive maximum gives an empty bar instead of dividing by zero. When one operand of a division is double, C# promotes the other operand implicitly, so the cast on `max` does nothing. I'm dropping only that cast.

I keep the cast on `stored`. The types of these fields probably are integral, and if I removed both casts the division could become integer division, which would truncate the ratio to 0 or 1. The guard, the clamp, the `sizeDelta` computation and the GJ text all stay as they are. Nothing else in the file needs to change. A test should confirm the output is unchanged. The comment's example, 1.5e9 stored against 4e9 max, should still read "1.50 / 4.0 GJ  (38%)". A zero or negative max should still give an empty bar.